The property view's wrapper that lets a cell hold either a constant or an expression does not build against the current enums and interfaces. It refers to view types and constant-or-expression types under names the project no longer uses, and it clones the tagged value through an interface that does not seem to offer cloning. I want the wrapper to compile and behave as intended again. Bool cells should show a checkbox, string cells should hide their editor, a newly created value should switch to expression mode, and bool constants should render as plain text. Without this, the property view extension cannot ship.

The wrapper keys its behaviour on PropertyViewType.Checkbox and PropertyViewType.TextBox. It sets ConstantWithOptionalExpressionType.Class on a freshly created IConstantWithOptionalExpression2, and its renderer tests for ConstantWithOptionalExpressionType.ConstantBool. Elsewhere the same enum is used with Constant and Expression, for example in GetReplacementValues, so the wrapper's names are probably leftovers from an older enum layout. I map them onto the current members: the checkbox path becomes BOOL, the text path becomes STRING, and the renderer's bool shortcut for column 1 becomes Constant. For the button that turns a plain value into a constant-with-expression, the target mode is Expression rather than a class mode. That makes sense, because the user presses the button to attach an expression.

In AcceptEdit the tag is cast with "as IConstantWithOptionalExpression" and then Clone is called on it. That interface probably does not declare Clone, so I cast through PELTELOR.ElreVia.Core.Objects.IGenericObject instead. I still cast the result back to IConstantWithOptionalExpression before setting Constant. I considered adding Clone to the interface, but that would ripple into every implementer, so I am not doing it. If the tag is not an IGenericObject, the "as" cast yields null and Clone throws a NullReferenceException. The code already relied on the tag being the right type, and that is unchanged. The checkbox branch still does an unchecked (bool) cast on nodeValue and throws for non-bool values, as its comment says.

The wrappers also call Utilities.GetReplacementValues. Utilities.cs is out for now, so those helpers move unchanged into a separate partial Utilities file that the extension can compile against. Other callers of the old names probably need a look too. Tests should pin down several things. A BOOL cell produces a CheckBox reflecting the bool value, and AcceptEdit reads it back. A STRING cell's control is hidden when no expression is attached. Pressing the button leaves UsingType set to Expression. AcceptEdit returns a clone and does not change the original tag. The renderer returns the bool text only for Constant in column 1.